The Immolation sorcery spells "destroy" as "destory" in two local variables: the running life counter in the AI cost estimate and the list of cards collected for sacrifice in the cast logic. The misspelling makes the code harder to search and read, and it does not match the correctly spelled DestroyDirectly call the cast already makes. Please correct the spelling in this file without changing any behaviour. The same kind of misspelling cleanup is under way in other card and director files, so this file should end up consistent with them.

In the estimate method, `destoryLife` starts at 600. For each ground card that is Dark and lacks Resilience, it drops by 200 while it is still above zero, and that card's basic cast spend is added to `sacrificeValue`. If the counter reaches zero or below, the method returns OK_RESULT. Otherwise the remaining life feeds `GetLifeInfluence`, then `ManaLifeTransfer` with the watcher's transfer rate, and then `CheckAllowLoseLife`, which picks between OK_RESULT and SPELL_LIFEDANGER_PRIORITY. In the cast method, `destoryList` collects up to three such cards while it holds fewer than 3, `lostCount` is computed as 3 minus its size, and each card in it is destroyed with `DestroyDirectly`. The only problem is the misspelled names. Nothing in the logic is wrong.

The fix is to rename them to `destroyLife` and `destroyList`. I keep each variable's type, starting value, every comparison and the order of operations exactly as they are. I looked at whether the estimate should also switch to counting cards instead of subtracting life, which would mirror the list in the cast method. I am not doing that: it would change how the two methods correspond, and this task is a rename only. The comments already say "sacrifice" and "destroyed", so they need no edits.

Both variables are locals, so nothing outside these two methods can refer to them. I still have to catch every use inside each method or the build breaks. For the life counter, that means the loop condition, the decrement, the early-return check, the `GetLifeInfluence` argument and the `CheckAllowLoseLife` argument. For the list, that means its declaration, the count check and Add in the loop, the `lostCount` computation and the destroy loop. The related renames in other files fix names such as `CalaCondition`, `CalcaluteDragonRate`, `expetiveRound`, `allcars`, `kard`, `modifer` and `ProcessMaskToolByGamgeObjects`. The protected director method is the one most likely to have callers elsewhere, so those still need a check. Here nothing else has to change.

Since nothing should behave differently, any test I add guards against regressions rather than proving new behaviour. With one eligible Dark card, the estimate should still return the life-danger-dependent priority and charge for 400 life. With three or more such cards, it should return OK_RESULT. Casting with two eligible cards should destroy both and give `lostCount` 1. A successful compile is the main check for this change.